Command cards have no way to report how many times they have been played. Game logic, such as effects or checks that care whether a card was just played or played repeatedly, needs a play count it can read and clear between phases. An order added to a card that already holds orders belongs to the same play and must not count again. Separately, the enum markers that separate standard, special and scout card types have been renamed, so the card-type range checks need to use the new marker names.

Today CommandCardBase keeps a list of orders. Each new order goes into _orders and then RecalculateOrders runs. Nothing records how many separate plays the card has had. Besides the orders list, the only state about the card's use is the exhausted flag and its can-be-exhausted setting, so other code cannot tell one play from two. I want a private counter exposed through a read-only property, plus a public method that sets it back to zero. The card doesn't control when a "play" window ends, so callers decide when to reset.

The key question is what counts as a play. One play usually gives orders to several units, so counting every order would be wrong. I'll increment only when an order arrives while _orders is empty. That means the first order after the orders have been cleared starts a new play, and later orders join it. This depends on the orders list actually being emptied between plays. I'll probably need to check where _orders is cleared, because if it isn't cleared between plays the count will stay at one. The increment has to come before the Add, otherwise the empty check never fires.

The type-range helpers compare against the marker values, which are now STD_END, SPEC_END and SCOUT_END. I'll update the three comparisons and the doc comment. The logic stays the same: strict less-than and greater-than, so the markers themselves fall in no range.

Tests should check three things. Several orders in one play count once. Clearing the orders and ordering again counts twice. The reset returns the count to zero. For the range helpers, each marker value should return false from all three checks.